The item receipt tests each set up GST by hand: one test gives its product an 18% tax row with half-rate CGST and SGST and adds the company's CGST, SGST and IGST ledgers, while the purchase order test repeats the same SQL in a different shape for two products at 18% and 12%. The copies already disagree in layout and will drift further as more tax-dependent tests arrive. I want one shared way, inside the test class, to give a test product a GST rate together with its matching ledgers. Both tests should use it and keep setting up the same data they set up today.

Right now the material receipt test inserts a tax row described as "GST 18 " plus the test name. It points the product at that row with CGSTPer and SGSTPer of 9. It then loops over "CGST 9", "SGST 9" and "IGST 18" to insert ledger rows into ELMEVEX_CUSTOMER_MST under Group_Id 23. Each ledger is named after the tax plus "% " and the test name, and the label is split into TaxCat and TaxPer by turning the space into "',". The purchase order test does the same work in the other order. First it inserts all six ledgers for both rates in one loop. Then, per product, it inserts a tax row and runs a single update that sets UOM_Id, Category_Id, Tax_Id and both half rates at once.

The underlying need is plain: a product's tax percentage and the ledgers the receipt posts to belong together, keyed by one rate. In the current code the rate appears as hand-typed literals like "CGST 9" and "IGST 18" that must agree with CGSTPer=9. A mistake in one place would quietly give a test a product whose tax has no matching ledger. I'll pull this into a private shared sub on the test class that takes the name, the product id and an integer rate. It inserts the tax row, sets the product's Tax_Id and half rates, and inserts the three ledgers it computes from the rate, so each literal appears only once.

I considered keeping the purchase order test's single update, which sets tax together with UOM and category, but that ties tax setup to unrelated product fields. Instead the helper touches only tax columns. The purchase order test then does its own update of UOM_Id and Category_Id for both products with an "in" list. Splitting the update costs one extra statement and keeps the helper usable by the material receipt test, which doesn't change UOM or category at all.

Rows are now inserted in a different order. The purchase order test used to create its ledgers before the UOM and category rows; now the helper runs after them and interleaves tax rows and ledgers per rate. The tests look these rows up by name, so the order probably doesn't matter, but I should check that nothing depends on particular ids. Names stay unique: the tax description and ledger names carry the rate, so 18% and 12% under one test name don't collide. Calling the helper twice with the same rate and name would create duplicate ledgers. Neither test does that, and the summary should make the per-call effect clear.

The half rate is Rate / 2, which in VB is floating division. For 18 and 12 it concatenates as 9 and 6, the same values as today. An odd rate such as 5 would give 2.5, and how that turns into text in the SQL probably depends on the current culture. It would also flow into the TaxPer value of the ledger. I'll leave that alone since only even rates are used, but it's worth keeping in mind before anyone passes an odd rate.

Nothing outside this class needs to change. The tests themselves pin the behaviour: the material receipt test still expects the 18% split across CGST and SGST, and the purchase order test still expects 18% on the first product and 12% on the second. If both pass with their existing assertions, the helper reproduces the old setup. The product-help pick in the order also still has to find both products by category and UOM after the separate update.